Several background driver operations, such as disabling zero sums in the Z-report, enabling tag 2108 and writing the toilet code into the cliche, reach the KKT driver on their own, while other calls to the device are serialized. When an action fails, its error text in the busy line disappears as soon as the action returns, so the user never sees why it failed. The silent auto-refresh can also overwrite fresher device state, which a command has just produced, with an older reading. Driver access should be serialized, failure messages should stay visible until the next action, and stale refresh results should be dropped.

Right now the three driver operations in the view model are started with Task.Run and call KktChecks with _kkt.Service directly. The facade already has a RunAsync that waits on its _gate semaphore before doing driver work in the background, but it is private. So these KktChecks calls probably run alongside any facade call that holds the gate, including the read the auto-refresh makes through RefreshShiftAsync. A driver session like this is unlikely to tolerate interleaved calls. The simplest fix is to make the facade's RunAsync public and route the three calls through it, so they share the same lock. I prefer that to adding a second lock in the view model, which could drift out of step with the facade's own.

The finally block of the busy wrapper always sets BusyText to "". That throws away both progress text and any failure text that the action or the catch has just set. I want progress text to stay transient and errors to persist. By convention, progress text here ends with "...", as in "Записываю код от туалета в клише...". So I clear BusyText only when it ends with "..." under an ordinal comparison. The catch is that this only works if every progress assignment ends in "..." and no failure message does, so I still need to go through all the BusyText assignments. It also assumes BusyText is never null, and I need to check that it starts out as "".

AutoRefreshKktInfoSilentlyAsync checks _busy only before it starts. It then awaits RefreshShiftAsync and writes the result into _snap unconditionally. A command that starts during that await can install a newer snapshot, which the late refresh then overwrites. I will keep a reference to _snap before the read. After the read, I drop the result if _busy is set or if _snap no longer refers to the same object. A reference check is cheap and needs no version counter, as long as commands always assign a new snapshot object rather than changing the old one in place. That is worth confirming. A command that runs during the read but leaves _snap alone goes unnoticed by this check. In that case the read simply lands as usual.

Nothing else has to change on the caller side. The three calls keep their signatures, and the awaited results feed ZeroSumsState, _tag2108Enabled and the toilet-code result as before. The doc comment on the auto-refresh method should say that it now discards its read when a command intervened.

Tests should pin down three things. First, a KktChecks call issued through the facade does not overlap a concurrent gated facade call. Second, a failure message set by an action is still visible after the action returns, while a "..." progress text is cleared. Third, an auto-refresh whose read completes after a command has replaced _snap, or while one is still busy, leaves _snap as the command set it and does not push to the cloud.